The form-loading code carries redundant or confusing using directives, including a blanket import of LoggerIP for a single Log call. It should state plainly which logger it uses and drop unneeded imports, so the bare name Log is less likely to clash with another type.

The mixed-grid fill routine logs its elapsed time with a bare Log.Info. That call only resolves because the file imports the whole LoggerIP namespace. As far as I can tell this is the file's only use of that namespace, though I still need to confirm it. A short, generic name like Log can become ambiguous when another imported namespace or a class member also exposes a Log. Qualifying this one call as LoggerIP.Log.Info keeps the behaviour and the message text the same. It also lets me drop the using directive, which is simpler than adding an alias for one line.

The sibling FormDataLoader files get similar treatment: one loses its LoggerIP import, and the other loses some Syncfusion and image.Parse imports that look unused. Any remaining bare Log references in those files would then fail to compile, so I need to search for them. No runtime test applies here. A clean build is the check, along with confirming that the timing line still reaches the LoggerIP log.